The long-press component is hard to read and maintain because its local variables have meaningless or generic names: `num`, `num2`, `num3`, `num4`, `component`, `iLongPressFilter`, `t`, `localScale2`. A reader has to work out from the arithmetic what each value means. This is worst in the ring sizing, the drag tolerance check and the delayed indicator fill. The `Instantiate` call for the indicator prefab also carries a cast it does not need. I want descriptive names throughout so the code explains itself. Runtime behaviour must stay exactly the same.

The component does several small calculations, and each one is hard to follow because the intermediate values have placeholder names. The indicator sizing takes `ScreenData.dpi / 2.54f`, multiplies it by a literal 2, divides by the camera's pixel height and scales by twice the orthographic size. The comments say this gives a world height of about 2 cm, but the variables are just `num` to `num4`. In `IndicateLongPress`, a 0.25 s delay becomes a fraction of `Config.LongPressDuration`. That fraction is then used both as a threshold and to remap the percentage, and both values are called `num`/`num2`. The movement tolerance check squares a value named `num`. Elsewhere, `component` holds a `Dragable`, `iLongPressFilter` a filter, `iInputModuleDispatcher` a dispatcher and `t` a `Touch`.

The fix is to rename each local after what it means. In the sizing: `pixelsPerCm`, `ringSizeCm`, `cameraPixelHeight`, `ringWorldHeight`. In the fill: `hiddenDuration` and `hiddenFraction`. In the drag check: `tolerance`. Then `dragable`, `filter`, `dispatcher` and `touch` for the rest. In the filter loop, the `monoBehaviour` temporary is only used for the `as ILongPressFilter` test, so I can cast `components[i]` directly. The existing comments already describe these quantities, so the new names line up with them and the comments stay accurate without edits.

I'm deliberately limiting this to renames and not restructuring. The flip logic in `IndicateLongPress` has two near-identical branches, for a negative and a positive sign of `base.transform.localScale.x`. It is tempting to fold them into one assignment using `Mathf.Sign`. That would change when the scale gets written: today it is only written when the sign actually differs. Mixing that change into a naming cleanup makes review harder. I'll name both branch locals `carrierScale`. They live in separate blocks, so C# allows the same name in each. Hoisting a single variable above the `if` is not possible as a pure rename, because each branch reads the scale itself.

The one non-rename change is the `as GameObject` cast on `UnityEngine.Object.Instantiate(assetFromBundle, Constant.Vector3.zero, Constant.Quaternion.identity)`. `assetFromBundle` is typed `GameObject` from `GetAssetFromBundle<GameObject>`, so this should resolve to the generic `Instantiate<T>` overload and return `GameObject` directly. The cast is then redundant. I still need to confirm that the project's Unity version has that generic overload with position and rotation. I also need to confirm that `Constant.Vector3.zero` and `Constant.Quaternion.identity` are real `Vector3`/`Quaternion` values, so overload resolution doesn't fall back to the non-generic `Object` return. If it did fall back, the assignment to `mCarrier` would fail to compile rather than misbehave silently, so the compiler will catch it.

Nothing outside this file should need to change, because every renamed identifier is a local. Fields like `mCarrier`, `mScaleFactor`, `mLongPressFilters` and `mDelta`, the public `maxMovementDelta` and `dragToleranceFactorForNextLongPress`, and the callbacks all keep their names. The `out touch` local does not clash with the `Touch` type, since C# is case-sensitive.

For verification, the main check is that the code compiles and behaves identically. A test should confirm several things:
- The ring stays hidden until 0.25 s into a press, then fills from empty.
- The ring's on-screen size is unchanged.
- It mirrors correctly on objects with negative x scale.
- Moving beyond the drag tolerance still fails the press.
- A drag on the same object still cancels it.
- Disabling the component mid-press still ends the input through the dispatcher.

If existing tests cover the sizing or tolerance maths, they should pass untouched.